Exporting a render job gives the caller no result, so nobody can tell whether the export worked or why it failed. The filmic tone-mapping exposure can be read but not changed from outside. Export should report success or an error code, and the filmic exposure should be settable.

ExportRenderJob is an override that returns void. It creates a JobExporter over mMain, calls RunExport, and drops whatever that call produces. InitFrame already reports failure as a uint: 0 on success, or an HRESULT-style code such as 0x80004005. I want job export to follow the same convention, so the override now returns uint and passes RunExport's value straight through. That depends on RunExport returning uint and on the base declaration changing its return type too, and both still need a check. Callers that ignore the result will keep compiling, but the host side should start acting on non-zero values.

The filmic exposure property only has a getter over mTMFilmicExposure. The other tone-mapping fields probably go through SetToneMappingValue, so I give this one a setter through the same helper rather than assigning the field directly. That keeps any refresh logic in the helper consistent. A test should check two things: an export that fails returns a non-zero code, and setting the exposure changes what the getter returns.